CurrentControl lives in the global namespace and depends on an unqualified ChartModel2 that no longer resolves. That leaves it apart from the other chart element classes. The chart record code calls it by short member names that it doesn't provide. It needs to compile and be reachable under those names.

CurrentControl is a manually anchored chart element. Its styleIndex starts at -1, and its constructor takes a ChartModel2, passes the chart to the base class and then calls Bootstrap.Initialize. It sits outside any namespace and relies on App.Formatting2 and Packets.Placement for its types. Other files that use ChartModel2 are being moved to bpr.ChartModel2 through aliases or fully qualified names, so the bare name here probably won't resolve, or resolves ambiguously. I'll put the class into namespace bmg and add usings for bgt, bpr, bua, Config2 and Runtime3. I'll also write the constructor parameter as bpr.ChartModel2, so that a pulled-in namespace can't shadow it.

The record readers and writers call this element by short names, as they do for AxisTitle. So I'll add two thin forwarders: method_39 returns GetStyleIndex, and rxj(CurrentControl) calls CopyFrom. I'm forwarding rather than renaming, so existing callers keep working. A test should build a CurrentControl, confirm method_39 returns -1, then copy from a source and check that rxj gives the same result as CopyFrom. Callers that expect the type in the global namespace still need a look.